The UI tests cannot check anything that depends on a grid having been painted. Examples are whether the first row of a new page is displayed after scrolling, or whether columns rebuilt after a sideways scroll and a second query paint without trouble. Tests need a way to render a control as the screen would, on the UI thread.

The test helper class already marshals work onto the UI thread through Do and reads control text through Texts. Nothing in it renders a control, though. A DataGridView's Rows[i].Displayed only becomes meaningful after a layout and paint pass, and in a test run the form is probably never painted on its own. The pager test wants to assert that page 2 is shown from its first row after wheel-scrolling page 1. The funds-detail test wants to drive painting after a horizontal scroll and a requery.

I'll add an internal static Paint(Control) that, inside Do, draws the control into a throwaway Bitmap of its own width and height with DrawToBitmap over its full size. The bitmap is disposed straight away. Calling OnPaint through reflection would skip the real rendering path, so DrawToBitmap is closer to what the screen does. A zero-sized control would probably make the Bitmap constructor throw, so callers should paint controls that are already laid out. A System.Drawing import is needed.